The Skybot activity classes cast the incoming binder to a local variable named `p`. That single letter says nothing about what the variable holds, and it is used throughout `DescribeStep` and `Run`. We want a descriptive name for that local, applied the same way in every Skybot activity, so the code reads clearly and stays consistent. Behaviour must not change at all.

In the clone job suite activity, `DescribeStep` casts `args.Binder` to `CloneSkybotJobSuiteBinder`. `Run` casts its `binder` parameter the same way. Both store the result in `p`, which then supplies the job suite name, host or session details, and the lambda passed to `SkybotStep.Call`. I am renaming that local to `theBinder` in both methods. This is a pure rename. The `as` casts, the format resources and the lambda capture all stay as they are, so nothing a user sees in the output changes.

The sibling activities use the same `p` pattern: clone job, clone variable, rename variable, clone notification list, get variable and list running jobs. I am giving them the same name so the files stay uniform. A name like `binder` is not an option, because `Run` already has a parameter called `binder`, and reusing it would collide with the parameter. No new tests are needed beyond the existing build. The one check is that the step descriptions and client calls still produce the same results as before.